Several shop pages misbehave. Searching by price with a blank or non-numeric bound fails instead of saying nothing was found. A visitor who is not logged in can put items in a cart, and checking out without a session breaks. Two uploads with the same file name overwrite each other's photo. The fixes are going in now, and the home-page tests must hold the expected behaviour and still pass once stored photo names are no longer the uploaded name.

The home tests cover price search, the slider and the cart. The search test only checks results between valid bounds. The slider test expects the image source to be exactly "/Images/" followed by the uploaded file name. The cart test logs in first and then adds items, so it never checks what happens to an anonymous visitor. The controllers are changing: SearchPrice redirects to NoItem when either bound fails to parse, AddCart sends a visitor with no session email to Account/Login, and uploads are stored under a random prefix joined to the original name with an underscore.

Because of that prefix, the slider's exact-path check would fail. I could match the full generated name with a pattern. But the prefix is random, and each test already makes a unique photo name, so asserting that the slider contains an underscore, then the photo name, then the closing quote is enough. The single-image check stays as it is. For search, I post a blank first bound with a numeric second bound and expect the "No item was found" text, which the NoItem page probably shows.

In the cart test, I look up the kept item's id once and reuse it. Before logging in, adding that item should show the Login heading. CheckOut without a session should render no table cells. That path probably depends on the cleanup now using the person value rather than reading the session directly, which still needs a look. After login, the existing check that adding links to ViewCart must still pass with the same id.